Tidy up the scanner app's page model and Bluetooth service, which carry small leftovers. There is an unused result variable, temporaries that only rename a value, split declare-then-assign statements, and redundant casts. The goal is that warnings and noise disappear without any change in behaviour.

In the page model, the printFacLabel call stores its awaited result in `t`, and nothing ever reads it. The awaited call stays inside the try/catch, so dropping the variable leaves error handling as it is. Further down, NewProductDefaultActionSelectedItem is copied into a local only so its Key can be read into `status`. Reading Key straight from the property gives the same value, because the property is read once either way.

The Bluetooth service has the same kind of noise. `showDetails` is a local that only aliases rscMessages.showDetails. BtDeviceInfo is declared on one line and assigned on the next, which can become a single var. `e2` is a cast of `exception` to Exception, and `oResult` is cast to BTSBase. I believe those casts are redundant because the variables already have those types, but I should check their declarations before removing them, since a real downcast would change the code. None of this should change behaviour, so the existing tests simply need to keep passing. No new test is needed beyond making sure the build has no new warnings.